The context menus in the profile editor get their colours through overlapping paths. The renderer's constructor quietly applies the scheme when it is handed a wrapped scheme, even if the caller asked for no custom colours, and callers then apply it again themselves. Colours should come only from one explicit call, so the caller's custom-colours choice is respected.

Today the ContextBinding constructor forces useCustomColors on, runs bmg, which calls SetColors with the wrapped scheme whenever the table is a ProviderWrapper, and only then applies the caller's flag. So a renderer built with useCustomColors false has still been coloured. The two save and delete menus here build a ProviderWrapper from PanelHost.GetScheme(null) and then call ApplyScheme with the same scheme, so the colours are probably set twice by different entry points. I am removing bmg from the constructor and having callers use SetColors directly. BindItem moves from bmb to SetColors in the same way, so there is one way to colour a renderer.

Both menus pass true for custom colours, so they should look the same as before. They must keep the explicit SetColors call, because the constructor no longer colours anything. Other ContextBinding constructions that rely on the constructor to colour them still need a look. Whether ApplyScheme and bmb are left anywhere is also unclear. Tests should check that a renderer built with useCustomColors false gets no scheme colours from the constructor, and that these two menus still show the scheme's colours.